When an update or restart is scheduled to wait until the server is empty, and it then fails as the last user leaves, the failure disappears. The leave handler is async void, so the exception escapes with nobody to await it, and nothing is written to the log. Operators need a warning and the exception details in the plugin log. Separately, the wake-on-LAN action leaks its UDP client whenever connecting or sending throws, and the client should be released on every path.

PluginMain_UserLeaves is an async void event handler. When UserList reports zero users, it awaits UpdateAndRestart if PendingUpdate is set, or calls App.Restart if PendingRestart is set. Either call can throw. Because nothing can await the handler, the exception goes out through the synchronization context or ends up unobserved, and no log entry is made. The raiser cannot catch it either. The handler therefore has to handle its own errors. I plan to wrap the whole if/else-if body in a try/catch on Exception, write log.Warning with a short message, and then call log.WriteException(ex). Converting the handler to return a Task does not work, because the event delegate needs a void return. Each flag is cleared before its call, so when an update or restart fails, that pending action is dropped and not retried. The update-over-restart priority stays as it is.

The test needs an application wrapper whose Update and Restart both throw, with one user who leaves. It should cover both ScheduleEmptyUpdate and ScheduleEmptyRestart, wait briefly so the async void handler finishes, and then check that the output starts with the warning prefix and contains the exception message, which shows that WriteException ran.

In the wake-on-LAN method, the UdpClient is created with no using, and Close only runs on the success path, as the current comment admits. If Connect or Send throws, the client leaks until it is finalized. Adding a using declaration disposes the client on every path. The explicit Close on success can stay, since Dispose after Close is harmless. I will change the comment to say this.